The controller actions that return category details with doctor profiles, and that submit a patient question, are hard to read and review. Their local variables have meaningless names like s, gg, kk, ff, ggg, o, abb, rgnnn, diseasell, Allergyy and Medicinee, and a couple of lists are created but never used. Every change to these endpoints is slow and error-prone as a result. Please give the locals clear, descriptive names and drop the unused ones. The API's behaviour and response shape must stay exactly the same for existing clients.

The category-detail action builds a CategoryDetailResult in a local called s. It fills SubCategoryDetails from TrendingTopics matched on the parsed id, going through a list called kk. It then walks every DoctorProfile as o and builds a DoctorProfileDataContract1 called gg for each one. For that it resolves country and city ids against lookup lists named Countryname2 and cityname, and collects slot ids per weekday through a lookup result called abb. It wraps everything in ff. SubmitQuestion works the same way. It maps comma-separated disease, allergy and medicine ids to names with locals like diseas, diseasell, valll, Allergyyyy and Medicinenew, saves a PatientQuestion, and returns ggg wrapping s. Nothing is wrong with the logic I intend to touch. The names simply carry no meaning, and some are near-duplicates of each other: diseas and diseases, Allergy and Allergyy.

This is a rename-only pass, and I want to keep it that way. Restructuring is tempting here: the six near-identical weekday blocks could become one loop, and the per-doctor queries could be hoisted. But mixing that in would make review much harder and could shift behaviour. So I'll rename in place and give every concept one name across both methods. The result is response, and its wrapper is wrapper. In the loops I use doctor and doctorProfile, with countries, cities, country and city for the location lookups and slot for the schedule lookup. In SubmitQuestion, each lookup list takes a plural name (diseases, allergies, medicines) and each loop item the singular, with diseaseNames, allergyNames and medicineNames for the joined strings. The trending list becomes subCategories, and asaspnetuser becomes aspNetUser.

The declarations dll and datas are never read. s.SubCategoryDetails and s.CategoryDoctorprofiles are initialised directly anyway, so I'll remove those two lists rather than rename them. Before deleting them I'll search the method once more to confirm nothing refers to them.

Most of my attention goes to name collisions, because C# rejects a local that reuses a name from an enclosing scope. In SubmitQuestion the lookup list was diseas while the loop item was diseases. Swapping to diseases for the list means the loop item must become disease, or it would clash. The three parsed ids can all be called id because each sits inside its own for loop, and those are sibling scopes. The same holds for slot across the six weekday foreach blocks. In the doctor loop the lambdas use x and a as parameters. The new names doctor, country and city don't overlap with those. Neither does the outer foreach variable a over Trendingexistence, whose scope is separate. I'll also check that the class has no field called response or wrapper that I'd be shadowing confusingly.

No contract types, property names, route attributes, messages or response codes change. Only local identifiers do. So the JSON that clients receive should be byte-for-byte identical. The strings "InvalidTrendingId", "Success", "No Schedule Found" and "Failed", and the codes "0000" and "0001", stay exactly where they are. No other file should need edits, since these are locals and nothing outside the methods can see them.

To pin this down, I'd run both endpoints against a fixed database before and after the rename and compare the serialized responses. For GetCategory that means a category id with trending topics, one without, and doctors whose schedules span several weekdays. For SubmitQuestion that means disease, allergy and medicine strings that include empty segments from trailing commas, and the stored PatientQuestion fields should match too. A clean compile with no new warnings is the first gate, since any scope clash would show up there.